On the 分類マスタ tab of the settings window, a user can select a category, clear its name box, and still press 更新 (or 削除), which saves a category with an empty name. An unnamed category is meaningless in the master and is confusing wherever categories are later listed. While the name box is empty, 更新 and 削除 should be disabled. Typing a name over the selected category's name should keep 更新 available, so renaming still works.

In Setting_F, clicking a row in DataGridView1 on TabPage4 loads that category into TextBox12 and enables the edit buttons, Button3 (更新) and Button5 (削除). Editing TextBox12 afterwards probably leaves those buttons enabled no matter what the box holds. That is the gap: once a row is selected, an empty name can go straight to the master. I still need to check how the form enables the buttons today, probably in the cell-click handler or a shared state routine.

The fix I want is to re-evaluate the two buttons whenever TextBox12 changes. While a category is selected and the trimmed text is non-empty, they stay on; otherwise both go off. I prefer tying this to the text-changed event over validating at click time, because the form already signals what is allowed through Enabled state, and a disabled button is clearer than an error after the click. Whitespace-only names should count as empty. I have to make sure the programmatic fill of TextBox12 on cell click does not leave the buttons in the wrong state, since that assignment also fires the event. Clearing the box with no row selected should also leave them off, which matches their disabled state when nothing is selected. If the same tab has an add button, it could follow the same rule, but I'll keep the change to 更新 and 削除.

The test opens settings through main's 分類マスタ button, selects row 2, and raises OnCellClick. It sets TextBox12 to a name and records both buttons, then clears the box and records them again. The expected order is on, on, off, off. I also update the class summary so it lists the category-name behaviour among the settings covered.